The end-to-end test suite has no coverage of password changes or password reissue. A user can change their password from the options page and can request a new one from the login popup, but nothing checks that a wrong old password is refused, that the right one actually changes it, or that an unknown email and a member's email get the correct alerts. The existing sign-up test only checks that some alert appeared, not which message it showed. Tests should cover these flows and assert the exact localized alert text, so regressions in account handling are caught.

Today the sign-up test in these game tests boots, opens `Popup_LoginInfo` from the page modal controller, clicks through to `PopupSignUp`, enters an email and password, ticks both agreement boxes and presses start. For the malformed email it only asserts `AlertShown()`, which finds the first `AlertPopup` with `FindObjectOfType` and checks it is active in the hierarchy. That tells me an alert is up, but not which one, so a wrong message would pass silently. It is also fragile if more than one `AlertPopup` instance exists and the first found is inactive.

I want two new scenarios: changing the password from `Popup_Option`, and reissuing it from `Popup_Login`. Both need a signed-up member first, so the sign-up steps I currently have inline in one test become a shared helper taking email and password. After pressing start it waits until either an alert is showing or the account manager reports the new email, since a bad email produces an alert and a good one leads to sign-in; either way the helper returns the popup so the original test can retype the email and continue.

For assertions I replace the boolean with a function returning the body text of the active alert, via `singleBodyTextLabel.text`, searching all `AlertPopup` objects with `Array.Find` for one active in hierarchy, or null if none. Expected strings come from the localize manager's `ReturnId` rather than hard-coded wording, so the tests follow the string table: `alert_login_inputemail` for the malformed email, `alert_pwchange_pwwrong` and `pop_msg_newpwcomplete` for the change flow, `error-200017` and `Alert_pw_newpwsent` for reissue. The sign-up test also asserts the account is still a guest member after the rejected email, so the refusal didn't half-create anything.

Timing is the tricky part. After boot loads `DLA_Main`, and after sign-up, follow-on work probably keeps running: account info fetches, the main scene reloading, its requests. If a test proceeds straight into opening the next popup, those late callbacks may close it or pop their own alert and confuse `AlertText()`. `Run` only waits for a condition, and there is no single condition that means "everything finished", so I add a settle step that sleeps and steps the engine loop a fixed 120 times, called at the end of boot and sign-up. A fixed count is blunt, but cheaper than instrumenting each flow.

In the change-password test the wrong-old-password check is asserted right after the click, with no `Run`, which assumes that refusal is decided locally; the success path waits until the account manager's stored password is the new one, then checks the completion alert. In the reissue test both outcomes go to a server, so both use `Run` on the expected alert text, which also serves as the assertion via `Run`'s three-second timeout. The reissue test needs "nobody@example.com" to be unknown to whatever backend the tests run against, while the email just signed up is known.

Other files probably change too: the tests reach into fields such as `valueOldPassword`, `btnChange`, `btnFindPwd`, `inputEmail` on the reissue popup and methods by name like `GetOldPassword` and `OnClickPasswordReissue`, so I need to check they are accessible and named as used, and that the test environment's server stub handles change and reissue requests.